The route-following pursuit car does not follow its waypoint path properly. It never chooses the last option of a step that has several options. It treats the first step of its path as if it had not yet been reached, so the car visits that step twice. When its next point lies behind it, the car keeps its speed as if it were lined up, and it swings through the turn much too fast. The car should pick fairly among all options at each step and move through the steps in order. It should also slow down for any badly aligned target, including one behind it.

In route mode, when ckPtTriggerPursuit is null, the start-up code picks the first target from targetsWayPointPath at targetWaypointReachedIndex. The bounds check there is Length >= index + 1, and the step must have at least one point option. The two arrival branches use the same pick, then clear targetPoint and increment targetWaypointReachedIndex. All three picks call Random.Range(0, pointOptions.Length - 1). The int overload excludes its upper bound, so the last option can never be chosen. With two options the car always takes the first. The existing comment even says this outright. With a single option the result is Range(0, 0), which returns 0 and only works by accident.

The fix at all three sites is to pass pointOptions.Length as the upper bound. Every index from 0 to Length - 1 then becomes reachable, and a single option still gives 0 through Range(0, 1). The Length > 0 guards stay in place, so an empty step still never indexes into an empty array. I will rewrite the comment at start-up so it describes the new bound and no longer states the off-by-one.

The second fault is in start-up. It picks a target from the current step but leaves targetWaypointReachedIndex unchanged. When the car reaches that target, the arrival branch picks again from the same index and only then advances. So step 0 is driven twice, possibly to a different option the second time. I could route start-up through the arrival logic instead. A plain increment right after the pick is simpler and matches what arrival does, so I will add that inside the same guarded block. If the first step has no options, nothing is picked and the index stays where it is, which is the same as today.

The third fault is the alignment test. The direct branch slows to maxSpeed / 5 when the absolute dot product of dirToTarget and tr.forward is under 0.9. The targetPoint branch slows to maxSpeed / 2 under 0.95. Because of Mathf.Abs, a target straight behind gives about 1 and counts as aligned. The car then keeps full speed while the rotation slerp, scaled by currentSpeed / maxSpeed, tries to turn it right round. Dropping the Abs makes any dot product below the threshold slow the car, and a target behind is always below it. I considered adding a separate check for a negative dot product, but removing Abs does the same job with fewer branches. The pursuitCarSpeedIncreaseCounter override stays in both conditions. I will update both comments to say that a target behind now slows the car.

One thing I still need to check is whether anything else, such as prefabs or other AI scripts, relies on the old behaviour where the first step was picked twice. Some level layouts might have been set up around that repeat.

The test should give one step two options, one ahead of the car and one behind it. It should then run frames until the route's target becomes one of those two options. It should check two things: that the last option, the one behind, can be selected, and that while heading for it the car's targetSpeed drops to maxSpeed / 2 in the targetPoint branch. The existing checks that the car moves forward along the path at the start should still pass once the step index advances at start-up.